The serial receive code turns a hex string into bytes in three places, and each time it wraps an already-integer index in a redundant `(int)` cast. Elsewhere in the project the same needless casts clutter the code. We want these conversions to read plainly, with the parsing behaviour left exactly as it is today.

In the three receive loops, `recieve_buf_njy[i]` is filled from `string_recieve.Substring((int)(recie_1 * 2), 2)` parsed as base 16. `recie_1` starts at 0 and goes up by one each pass, so the start offset is `recie_1 * 2`. That expression is probably already an `int`, since `Substring` accepts it once the cast is dropped. If so, the cast does no narrowing, only adds noise, and removing it cannot change the offset or how the two characters are parsed. I should still check the declaration of `recie_1` once. If it were a wider type, dropping the cast would not compile, so the compiler will catch that.

The same cleanup runs in other files: the `pack_str_data` index that comes from `Convert.ToInt16`, the port bytes built from `Convert.ToInt32`, and some temporary TextBox aliases used when clearing the IP boxes. I'd do all three receive loops the same way rather than leave one with the old form. No new tests are needed. Existing receive handling should decode the same bytes from the same hex strings.